The game config has no place for the scripted lobby-wheel results a new player gets on their first attempts. There is also no shared way to read how much experience a user has on a bundle's machine, or whether that machine is still locked (zero XP). Both are needed so the lobby and bundle code can read them consistently.

This config class already holds lists such as ProgressiveJackpotConfigs and the ManagedGameConfig, but nothing for a first-time-user script of the lobby wheel. A new WheelFTUEType enum in Engine.Config lists what a scripted result sets: a Prize or a BonusGame machine. I'll expose a List<WheelFTUEConfig> property named WheelFTUE, which means importing Engine.Config. The loader that fills it from the workbook probably needs a look too.

Machine XP is stored as a user resource. Rather than have every caller build the key by hand, I'll add two static helpers. GetMachineXPResourceKey returns the bundle name plus "_XP". GetMachineXP reads that resource's Count through user.GetResource. A value of 0 means the machine is locked. I'm assuming GetResource returns something non-null with Count 0 for an unknown key; that needs checking. A test should check the key format, a locked bundle (no resource) reading 0, and a set resource being read back.